Working with pCloud breaks when folder or file names contain characters like spaces, ampersands, plus signs or non-ASCII letters. Listing a subfolder, getting a file's public link, creating a folder, listing the root folder and uploading a file all send the path and file name to pCloud without encoding. pCloud then gets a wrong or cut-off path, and the call fails or points at the wrong place. Separately, one try/catch block catches exceptions and does nothing with them, so errors vanish. Paths and names should reach pCloud exactly as written, and that failure should be logged and passed on.

Every pCloud call here builds its parameters by joining raw strings. The listfolder calls for a subfolder and for the root, getfilepublink and createfolder send "path=" plus a folder path as an application/x-www-form-urlencoded POST body. The upload builds "path=/..." and "&filename=..." as query parameters in the URL. None of the values are encoded. A path with "&" splits into a second parameter, "+" turns into a space, "#" or "?" in the upload URL cuts off the rest, and spaces or non-ASCII letters depend on how the server reads them. The bug hits any user whose folder or file names contain such characters.

The fix is to run each value through Uri.EscapeDataString before joining it to its key. That escapes every reserved character and encodes non-ASCII as UTF-8 percent sequences, which works both for a form body and for a query string. I won't use HttpUtility.UrlEncode because it needs System.Web and turns spaces into "+". Uri.EscapeUriString would leave "&" and "/" alone, so it doesn't fit either. Slashes inside a path become %2F, which is fine because the server decodes the value before reading it. Where the code adds a leading "/", I encode the whole joined string, so the root slash is encoded the same way as the rest of the path. The fileid in getfilepublink is numeric and can stay as it is. The access token goes into the URL the same way as before, and I'm not changing that.

The odd `+ "" ?? ""` endings on the getfilepublink body and the upload parameters do nothing. The left side is never null, so the `??` never applies. I'm keeping them and only wrapping the values. Uri.EscapeDataString throws on null input, so if subfolderpath, folderpath, fullPath or pcloudPathName could ever be null, it now fails earlier than it used to. The callers still need a look to confirm these values are always set. Very long strings may also throw on older frameworks, but real paths are far below that limit.

The empty catch block ends up with a call to utilityFn.pushExeptionDataToLogentires, passing the message, the full exception text and the stack trace along with the exception itself, followed by a bare throw. A bare throw keeps the original stack. Callers that used to see that method finish quietly will now see the exception, so their handling needs checking.

Tests should check that a folder named with a space, "&", "+" and an accented letter can be listed, created and uploaded into, and that a public link can be fetched for a file inside it. The server should receive exactly that path, with no extra parameter split off. An upload whose file name contains "#" or "&" should arrive under the full name. Plain ASCII paths should behave as before.